In the RESTfulBase constructor, the reader quota object is held in a local named A, which says nothing about what it is. Give it a descriptive name so the quota setup reads clearly to maintainers, with no change in behaviour.

Right now the RESTfulBase constructor builds an XmlDictionaryReaderQuotas into a local called A. It sets MaxStringContentLength and MaxBytesPerRead to int.MaxValue and MaxArrayLength to UInt16.MaxValue. It then applies that object to binding by reflection, reading the "ReaderQuotas" property and calling SetValue on it. The logic is fine. The only problem is that A is an opaque name, and a reader has to follow the object to the SetValue call to learn what it holds. Renaming it to quotas fixes that.

This is purely a rename inside one method. The existing comment and the limit values stay exactly as they are, and the reflection call still targets the same property name. Because A is a method-local variable, nothing outside the constructor can refer to it, so no other code needs to change here. A test would only need to confirm that binding's ReaderQuotas still carries the same three limits after construction.